The code that maps incoming transport elements to local records is hard to read because its variable names do not match what they hold. In the tariff list handling, the split values are called enterprise IDs. In the waiting-series handling for insured persons and beneficiaries, variables are named after element tags ("Tra17", "Tra18", "Tra20"), and one called `codeAssure` actually holds a series code. That makes reviews and fixes error-prone. Rename these locals to say what they contain, with no change in behaviour or in what gets written to the database.

Today, in the "Tra9" case, the element value is split on commas into `entreprisesIds` and each entry is looped over as `temp`. Each entry is checked against the names of `TarifType` and, if it matches, added to `set` under the prefix. These are tariff names, not enterprise IDs, so I want `tarifs` and `tarif`. The check and the `set.Add` stay exactly as they are.

The "Tra17" case is where the naming really hurts. `CodeSerieAttente` holds the value of the parent's "Tra1" element, which is then matched against the `SyncUuid` column, so it is a sync UUID. `Tra17` holds the insured person's `CodeAssuré` found by SyncUuid in "Assurés". `acessCodeSerieAttente` is the series code found in `m_tableName` by that UUID. `Tra18` is the series code found in "ListeSerieAttente" by insured code. Worst of all, inside the branch for an existing series, a local called `codeAssure` holds the chosen series code, and it is used both as the update filter and as the value written to `set["CodeSerieAttente"]`. I rename these to `syncUuid`, `codeAssure`, `transportCodeSerieAttente`, `listeCodeSerieAttente` and `codeSerieAttente`, which matches the columns they come from.

There is a scoping constraint here. Locals declared directly in a switch section share the switch block's scope. The "Tra18" case already reuses `Tra17` and `Tra18` by plain assignment rather than declaring them again. Once the outer variable becomes `codeAssure`, the inner block can no longer declare its own `codeAssure`, because C# forbids a nested local that shadows an enclosing one. So the inner one has to become `codeSerieAttente`. The "Tra18" case then assigns to `codeAssure` and `listeCodeSerieAttente` instead of `Tra17` and `Tra18`, and `Tra20` becomes `codeAyantDroit`. I could give the "Tra18" case its own fresh locals, but that would mean adding block braces or new names. Reusing the shared ones keeps the structure the code already has. The `paramSet` dictionaries are each declared inside their own if or else block, so they do not clash.

In the "Tra18" update branch, `Tra18.ToString()` is called on what is already a string. Assigning `listeCodeSerieAttente` directly gives the same value. That is the only spot where something beyond a name changes.

I keep the order and the side effects exactly as they are. In "Tra17", all three lookups still run before the early `return false` for an unknown insured person. The existing-series branch still prefers the series found by sync UUID over the one found by insured code. It still re-points that series to the insured person in "ListeSerieAttente" and still adds `CodeSerieAttente` to `set` with `Add`, while "Tra18" uses the indexer. In "Tra18", the two `return false` checks, the insert with `AyantDroit` "True", and the update setting `AyantDroit` and `CodeAyantDroit` keep their meaning. The unusual tab indentation on the `codeAssure` check stays untouched. No other code file needs to change, since everything renamed is a local.

Since this is meant to be behaviour-neutral, a test should pin down the outputs rather than the names. For "Tra9", only names of `TarifType` members end up in `set` as "True", and empty or unknown entries are skipped. For "Tra17", an unknown insured person returns false. When a series exists for the sync UUID, it is preferred, updated with the right `CodeAssuré`, and put in `set`. Otherwise a zero-total series without a beneficiary is inserted. For "Tra18", a missing beneficiary or a missing insured person returns false. An existing series is updated with the beneficiary code and written to `set["CodeSerieAttente"]`.